Tidy two small spots in SceneStart without changing behaviour. The ColorChangeManager lookup creates a local used only once, and the sorting-order calculation casts SortingDepth to float when that cast does nothing. Both add noise to code that is read often.

Right now the method fetches the ColorChangeManager into a local, cc, and uses it once to call ActivateWithTimer with colorRamp and 100f. Chaining the call onto GetComponent reads just as clearly and drops a name that carries no meaning. The behaviour is unchanged. If the component is missing, the chained call fails on the null the same way cc.ActivateWithTimer would, so adding a null check is a separate decision I'm not making here. In Setup, the sorting order comes from Mathf.CeilToInt((float)layer.SortingDepth * -1f). SortingDepth is probably already a float, so the cast is redundant.

I need to confirm SortingDepth's type before removing the cast. If it were a double, the product with -1f would stay double and would no longer fit Mathf.CeilToInt. If it is a float or an int, the result is identical. A test should pin down the behaviour the comment describes: a depth of 2.5 gives order -2. It should also check that whole-number depths simply negate, so the cleanup cannot shift layer ordering.